The tests for the CODA bank-statement component leave several paths unchecked. Running the component under a non-English thread culture such as de-DE is never tried, even though numbers pass between the parser and the Omnis host. A version 2 counterparty record (type 23) is never read back. Version 1 information records (types 31 and 32) carrying exchange details split across two lines are never checked. I want tests that show each of these behaves correctly, so regressions in culture handling and record parsing surface before they reach customers' bank imports.

Right now the component test builds a version 2 export and runs `OmnisCodaWrapperComponent` through `ComponentInit`, `Run(0)` and `ReleaseResources` under whatever culture the test runner has. It then compares the calls sent to the host. If the runner's culture uses a dot as the decimal separator, any culture-dependent parsing or formatting inside the component goes unnoticed. The host answers `$I_GetSeparatorCommaDot=true`, which suggests the component is meant to manage separators itself, but nothing checks that it ignores the thread culture.

For that test I switch `Thread.CurrentThread.CurrentCulture` to de-DE only around the init, run and release calls. I restore the saved culture in a `finally`. The culture is per thread, so if it leaked, later tests on the same worker thread could fail in confusing ways. I restore it before the call list is compared, because the expected calls stay exactly the same. That is the point of the test: under a comma-decimal culture the component should still succeed and send identical values. I keep the existing assertions and do not add a second copy of the test. Wrapping the one run says the same thing with less duplication.

The version 2 statement test already checks the old-balance account and currency, including the USD override. It never reads a transaction's counterparty. I feed a type 21 transaction through the existing `Transaction2` helper, then a type 23 line with an account at offset 10, currency at 23 and name at 47. Then I assert `OtherPartyAccountNumber` and `OtherPartyAccountNumberCurrency` on transaction 0 of bank account 1. This pins down the version 2 field offsets, which differ from version 1's type 23 layout. The version 1 test places the currency block at 22 instead.

In the version 1 test I add an information record pair. The type 31 line carries the sequence numbers, a reference, a code at 31, a flag at 39 and the first 73 characters of a structured exchange block from position 40. The type 32 line carries the rest from position 10. The block is a code, two amounts, a twelve-digit rate, two three-letter currency codes, padding, a country-like code and a final amount. I build it once as a string and split it. The cut at 73 probably falls inside the final amount, which is the awkward case: the parser must join the continuation before decoding fields, not decode each line alone.

The assertion checks that `GetInformation(0).TranslatedMessage` starts with the expected " : "-prefixed lines joined by `Environment.NewLine`. The numeric parts are written as " : " + 1200.0 and so on. The expected text therefore follows the running culture's double formatting, which matches how the translation probably renders these values. It also keeps the test stable on machines with other cultures. I use `StartsWith` rather than equality because trailing content after the final amount is not what I want to pin. The rate "000104340000" must come out as 1.0434, which pins the implied decimal position of that field.

No production code is involved. The file only needs `System.Globalization` and `System.Threading` imports for `CultureInfo` and `Thread`. The tests should pin three things: the component runs correctly under de-DE, version 2 counterparty account and currency offsets, and version 1 information records whose structured block spans a 31/32 pair.